When the player engages a pirate fleet from the galaxy map, the encounter scene spawns the fleet's ships as plain "Fighter" prefabs. Those ships do not behave like enemies of the player, so the fight is not a real fight. Ships from map fleets should come into the encounter as pirate fighters that are hostile to the player and go after the player's ship shortly after the encounter starts. Their names should reflect this everywhere the player sees them, including the snapshots shown in the encounter dialog when the fleet is met again.

Right now the host's `Ship(name, race)` helper builds every fleet ship's `ShipData` with `prefab = Prefabs.Fighter`. The encounter scene instantiates that prefab, so the galaxy-to-encounter test finds the foes as "Fighter(Clone)". It checks how many there are and that they sit roughly 3000 units out. It never checks that they target anyone. The prefab has no hostility toward the player, which is why engaging pirates gives no actual combat.

The fix is to point fleet ships at a pirate fighter prefab, `Prefabs.PirateFighter`. I am not changing the generic `Fighter`, because other scenes probably still use it as a neutral or friendly ship and should keep behaving as they do. Because fleet ships are described only in this one helper, the change stays small. I'll add a short doc comment on `Ship` to say that fleet ships become hostile pirate fighters in an encounter.

The prefab name changes, so the test's expectations change with it. The foes become "Pirate fighter(Clone)", and the snapshots written back to the token hold "Pirate fighter" for both ships. The re-encounter dialog line becomes "Encounter/Fleets/Ship(Clone)/Text: Pirate fighter". The count on the second engage also has to use the new clone name, or it finds zero and the assertion fails. The "Text: Raider" negative check stays as it is. I'm also renaming the test to say the encounter is a fight, which is what it now verifies. Its start-up moves to `StartGalaxy()`, which probably wraps the old `Start("galaxy")` plus whatever galaxy setup the suite shares.

The test needs to pin down the hostility itself, not just the names. After the foes are confirmed in place and the HUD is up, I'll wait one second. Then I'll assert that each foe's `Targeting` component has a `Target` whose `RadarTarget` is named "PlayerShip". The one-second wait is meant to give the AI time to acquire a target. Whether that is enough depends on the pirate fighter's targeting setup, which I still need to check. The existing shoot-down, snapshot and exception assertions should keep working unchanged once the names line up.